The punch card page constructor sizes its layout from App.ScreenHeight, but every one of those calculations is wrapped in an explicit cast to double. The casts add noise and make the sizing code harder to read next to the proportional-size comments. Please tidy up these height-based assignments so they read plainly, with no change to the resulting sizes or margins.

The constructor sets TopRectangleLayout.HeightRequest, CardContainerGrid.Margin, LogoImage height, width and margin, ButtonStackLayout.Margin and ActionButton.HeightRequest from App.ScreenHeight divided by 4, 16, 7, 60, 50 and 11. Each result is wrapped as (double)(App.ScreenHeight / N). The cast applies after the division, so it cannot change how the division works. If ScreenHeight is a double, as it probably is given the fractional sizes in the nearby comment, the cast does nothing. If it were an integer, the division would already truncate before the cast, and the implicit conversion to double for HeightRequest or the Thickness constructor gives the same value. Either way, dropping the casts keeps every value exactly as it is.

I am not moving the cast inside the division or changing the arithmetic. That would change behaviour if ScreenHeight turned out to be integral, and this is meant to be a readability cleanup only. Nothing else needs to change. A layout check that compares the computed heights and margins before and after on a known screen height is enough to confirm that the output is identical.